The message board's pull-to-refresh script is hard to follow. The two hint objects shown when the user starts dragging are called `_name` and `_nameDown`, which suggests they relate to a nickname. Freshly created message entries and the scroll callback's argument are called `T`. Each "update" request also builds a throwaway message package that is never sent. I want the script to read clearly, with names that say what each thing is and no dead setup code, while the board behaves exactly as it does today. That matters because this is the code people have to touch when refresh misbehaves.

The script drives a chat panel whose content scrolls inside a ScrollRect, with refresh gestures at both the top and the bottom. Each end has a hint object, a stretching spring image, a loading indicator and a loaded indicator. On a mouse press, the hint for an end is activated if none of that end's four objects is active yet. ScrollRectChange checks the content's anchored position, and when the hint is up and nothing is loading, it grows the spring. After a load, the loaded, hint and spring objects are switched off again. The hints are the fields `_name` (top) and `_nameDown` (bottom). Those names give no clue that they are pull hints, and they are easy to confuse with the nickname handling elsewhere on the board.

I'll rename `_name` to `pullDownHint` and `_nameDown` to `pullUpHint`, following the existing "Up"/"Down" comments beside them. The top hint appears when the user pulls down, and the bottom one when the user pulls up. I'm naming them after the gesture rather than after their position, even though the conditions in ScrollRectChange test the content's anchored position rather than which direction the drag goes. I'll update every use: the deactivation in Start, the mouse-down activation, the branches in ScrollRectChange, the else-branches that hide things when no reload happens, and the final cleanup that runs when the loaded indicators are active.

The local `T` appears in OnShuaxinUp, OnShuaxinDown and CreateMessagePage. Each time it holds a new instance of the Information template parented under Content, which is then moved with SetSiblingIndex to 1 or to its own index minus one. I'll call it `entry`. The parameter of ScrollRectChange is also named `T`, which reads like a type parameter. The body never uses it and reads rectContent instead, but renaming it `position` says what the ScrollRect passes in. The sibling-index logic and its comments stay exactly as they are.

In the three places that send the "update" request when instanceValue is 0, the code builds a MsgPkg and sets `number[0]` to 0, then sends only the ProtocolPkg. The MsgPkg is never passed anywhere, so I'll drop those two lines and keep the SendPkg call on ProtocolFlag.MESSAGEBOARD unchanged. I still need to check that the MsgPkg constructor has no side effects that something depends on. If `number` could ever be null, the index write would have thrown, so removing it can only make things more robust.

The real risk is that `pullDownHint` and `pullUpHint` are public fields assigned in the Unity inspector. Renaming a serialized field drops its scene or prefab reference. The hints would then be null, and Start would throw on SetActive. So as part of this work I'll re-assign both hint objects wherever this component is placed. The alternative is to keep the serialized name with a FormerlySerializedAs attribute. I'll also grep the project for any other script or reflection-based lookup that uses the old field names.

To verify, I'll check that behaviour is identical. On start, both hints, springs and indicators are hidden. A press shows each hint only when that end is idle. Dragging past the thresholds stretches the springs. After loading, the loaded, hint and spring objects go away. New entries still land at sibling index 1 for top refreshes and just before the last child for bottom refreshes. The network layer should still receive a single ProtocolPkg with cmd "update" per refresh when instanceValue is 0.